Clearing the shop organisation field on the report filter form throws an error when its new value is null. Separately, opening the organisation lookup without a selected organisation shows the "please select an organisation first" notice, but the lookup still opens. Clearing should work, and the lookup should stay closed.

In the data-changed handler, the FSHOPORGID case assigns selOrgId from e.NewValue.ToString(). When the user clears the field, NewValue is probably null, so this throws a null reference exception. Convert.ToString returns an empty string for null. That matches the later check on selOrgId.Length == 0, so the field cleared and the field never set end up in the same state. SetDctSelOrgId still runs after the assignment, and I need to check how it treats an empty id. I want an empty string, not a null guard that skips the assignment, because skipping it would leave a stale organisation in selOrgId.

In the lookup handler, the empty-selOrgId branch shows the notice and returns. It never sets e.Cancel, so the framework probably goes on to open the unfiltered lookup anyway. Setting e.Cancel = true before returning stops it. A test should clear FSHOPORGID without an exception and then confirm the lookup is cancelled with the notice shown.